The service that looks for running Revit processes leaks handles. Each check creates Process objects for the current process and for every Revit instance found, and none are released. A long-running service should free these promptly instead of waiting for finalizers.

The lookup method gets the current process, filters `revits` to drop any whose `SessionId` matches `current.SessionId`, and returns the array without releasing `current`. The counting method then walks `revits`, logs details such as `revit.SessionId`, and returns `revits.Length`. Neither the Revit processes nor `current` are disposed there. Every `Process` instance holds an OS handle, so in a service that polls repeatedly these pile up until the finalizer runs.

In the lookup, `current` is only needed for the filter, so I dispose it just before returning; the caller still gets the Revit processes. In the counting method I keep a separate reference, `allRevits`, taken right after the null check, because `revits` may be reassigned inside the loop. On the path that returns the count, I read `revits.Length` into a local first. Then I dispose every process in `allRevits` and dispose `current`, and return the saved count. A test should check that the returned count stays the same as before, and that the handle count does not grow over repeated calls.